The designer's paste path for user search toolbox items refers to the workflow connection type under the Objects namespace. The type now lives in the root Obnevio.Workflow namespace, so this reference no longer resolves. The designer should compile and paste user search filters exactly as before.

When a clipboard item is a UserSearchWorkflowToolboxItem, the designer opens a default connection in a using block. Through connection.Database.Tracking it builds a new SearchFilter, clones the source filter's Options into it and marks the copy non-public, so the pasted item gets its own persisted FilterId. The connection is named with its full path, Obnevio.Workflow.Objects.WorkflowConnection. Because WorkflowConnection is moving up to Obnevio.Workflow, that path breaks. The fix is only to change the qualifier on both the declared type and the CreateDefaultConnection call.

I'm keeping the full qualification instead of adding a using directive. The nearby code names the Obnevio.Workflow types by full path, and SearchFilter still comes from the Objects namespace, so mixing styles would only cause confusion. How the filter is copied does not change. Other files that refer to the old path probably need the same update, and a project-wide search should find them. A test should paste a user search item and check that the new filter is persisted and is not public.